In a transient run, a venturi placed between two reservoirs never responds: both of its pipe ends keep their steady flow and pressure for the whole run. Venturis, and any other junction whose type code is wrong, need to take part in the transient solution.

Several enum values in GlobalDeclarations don't match the numbers the rest of the model uses. The transient solver probably picks VenturiCalc by comparing against JTdowndrill, which is set to 137. No junction carries 137, while the venturi is placed from toolbox slot 20, so its call never happens. I'll change JTdowndrill to 20. I'll also change jctTypeAccumTank from 23 to 22, and set the downstream member of both PipeEndEnum and PipeEndType to 2, next to upstream at 1. My guess is that stored pipe-end values use 1 and 2, so 0 never matched. I still need to check that no saved data or code depends on 0 meaning downstream. Renumbering the constants is better than patching each call site, because every comparison goes through these names. I do need to check that no other member already uses 20 or 22 with a different meaning.

A test should put a venturi (K 0.2, throat 15 in²) between a 100 ft and a 50 ft reservoir and run it transient for 1 s. It should assert that both ends carry the same flow and that this flow moves away from the steady value. To read the venturi's other end, OutletFlows needs an optional section argument. Any other test that relied on the old numbers may also need a look.